The idle sign-out check for the signed-in session no longer builds. The decision kind it compares against no longer exists under the name the check uses. Staff office and kiosk PCs need this check to work, so that a session left unattended still gets the "still there?" warning and then signs out.

This code asks IdleSignOutPolicy.Decide for an IdleDecision. It returns early when the decision's Kind equals IdleDecisionKind.DoNothing, and only after that works out the idle seconds and when the warning starts. IdleDecision now exposes its Kind as an IdleKind, and the "no idle sign-out" value is called None. The struct's summary says the default value, Kind None, means no idle sign-out. IdleSignOutMonitor tests IdleKind.None the same way. So the comparison here points at a type and member that no longer fit, and I replace it with IdleKind.None. The meaning stays the same: bail out when no sign-out applies.

I leave the rest of the method as it is. Other places that still use the old enum name or DoNothing probably need the same fix, so I'll search the project for them. A useful test would pin down two things. First, when Decide yields Kind None, this path returns before any warning. Second, with a timeout of 300 s and a warning of 30 s, the dialog appears after 270 s of idle time.